In the Android input platform code, the field that records whether a device was added, changed or removed uses a double-underscore name, unlike the single-underscore convention used by every other private field in the class. The per-frame update also copies it into a local variable before testing it. This is only a cleanup. The field should follow the class's naming convention and the update check should read clearly, with no change in behaviour.

Right now the three device callbacks, OnDeviceAdded, OnDeviceChanged and OnDeviceRemoved, each set __haveDeviceDelta to true. The update method runs once per frame, guarded by _cachedFrameCount. It copies the flag into a local haveDeviceDelta, returns early if that local is false, and otherwise clears the field and calls _ds4Helper.RefreshDevices when the helper exists. The double underscore stands out next to _cachedFrameCount, _didInitError and _onInputDeviceChangedAndroidListener. I can't tell why it was named that way. The local copy does nothing either, because the field is read once and then cleared before the refresh.

I'll rename the field to _haveDeviceDelta at its declaration, in the three callbacks and in the update path, and test the field directly instead of through the local. The ordering matters and must stay the same. The flag is cleared before RefreshDevices, so a device callback that fires during the refresh is kept for the next frame, as the existing comment says. Since the field is private, a project-wide search for the old name should be enough to catch any stray reference. A test should confirm that several callbacks in one frame cause exactly one RefreshDevices, and that setting the flag during a refresh triggers another refresh on the next frame.